The scene our tests build in code has fallen behind the game components it hosts. Several references are never filled in. Selector items in the shop, brush and collection menus all act the same way, so a tap cannot tell a category from an item from a collection entry. The burn page cannot find its own "done" button. The painting picker still gets fields it no longer uses and lacks the ones it does. The sell page's sold amount sits on a localized label. The built scene should be wired the way the game expects, so these flows run under test without null references or wrong behaviour.

Right now the pottery setup hands the Picker its control points and the skinned mesh filter, and then assigns Freezed and MeshZFreezowany from rig.Skinned and rig.Frozen. The Picker has moved on. It now needs a clay material, a colour lookup texture, a collider around the jug and a set of stripe renderers, and nothing provides them. There is also nothing in the scene for background themes, so any code that switches the backdrop between stages has no objects to switch. I'll add a ThemeControl object with six background quads in Tematy, named after the stages: Gniecenie, Wypalanie, Malowanie, Kolekcja, Aukcja and Photo. Only index 0 starts active, which matches a game that opens on shaping. For the Picker I'll take GlinaMaterial from rig.Frozen.material, create a plain 8×64 Texture2D for TeksturaKolorow, add a box collider for the jug, and parent 32 MeshRenderers under rig.Root as Stripes. I'm not sure 32 is the count the Picker indexes up to, so I still need to check its loops before I rely on it.

The selectors are the larger issue. MakeSelector builds one item prefab, and every item copied from it carries the MenuSelectorItem default for ButtonMode. The item now decides from ButtonMode what a tap does. With one shared default, the shop's category strip and its item strip, the brush page's two strips and the collection strip all react the same way. I'd rather have callers state the mode than patch the prefab afterwards on each page. So MakeSelector gains a required SelectorButtonMode parameter, placed before the optional width. The collection passes CollectionItem, the shop passes SelectShopCategory and SelectShopItem, and the brush page passes SelectMaterialCategory and SelectMaterial. Putting it before width means any caller that passed a width by position now breaks at compile time. That is what I want, but I'll need to look for callers outside this file, since MakeSelector is public.

The burn page creates its BurnDone button but throws away the result, so Burn.BurnDoneButton stays null. The Burn component probably shows or hides that button when firing ends. I'll keep the button's GameObject and assign it, the same way the collection page already keeps SellButton, MenuButton and PhotoButton.

On the sell page, SoldText currently is the "ID_GUI_SOLD_FOR" label itself. If Sell writes the price into SoldText's text, it either wipes out the caption or localization writes the caption back over the price. I'll split it in two. The static caption moves up to y 2.1, and below it sits a separate text with no ID, named "SoldText", at the old 1.8 position. The AudioSource stays on SoldText. I should check that MakeText accepts a null ID and that the name argument is in the position I expect.

There are related changes elsewhere. Prices in the catalogue and the Picker's drag maths are being retuned, and the button caption helper now strips "MAIL" from enum-derived IDs. None of that affects this file, but expected coin amounts in existing tests will shift and need updating.

Tests should pin down several things. Each selector's item prefab must carry the right ButtonMode. Burn.BurnDoneButton must be non-null and must be the BurnDone button. Sell.SoldText must have no text ID, so localization leaves the written price alone. ThemeControl must start with only its first theme active. Every new Picker reference (GlinaMaterial, TeksturaKolorow, DzbanekCollider, and all Stripes) must be non-null after the scene is built.